In the GetZoom window helper, the two saved host settings are named previousFirst and previousSecond. Those names don't say which setting each one holds, so the save-and-restore logic is hard to check. The names should reflect what they store. Behaviour must not change.

GetZoom saves two settings from FormulaEvaluation.ServiceLocator.GetHost() before it reads the window zoom. The first is the result of IsTrackingEnabled() and the second is EnableEvents. A finally block puts both back, so they are restored even when reading Zoom throws. The locals are called previousFirst and previousSecond, so checking that each value goes back to the right setting means tracing the declarations. Swapping the two would compile without any error, because both are bools. I'm renaming them to previousTracking and previousEnableEvents, which makes each SetTrackingEnabled and EnableEvents assignment in the finally obviously match its source.

This is a rename only. The order of reads and restores and the try/finally structure stay as they are. I'm not changing the repeated GetHost() calls, to keep behaviour identical. A test should check that after GetZoom returns, and also after Zoom throws, both tracking and EnableEvents have their earlier values.